The workouts list screen no longer fits the rest of the app. Its view model still expects the old routine type, the old screen-type values and the abbreviated filter group codes (EQPMNT, DRTN, DIFF and so on), and it imports analytics, config, callback and database namespaces the app no longer offers. The workout library now serves its workouts with the filter groups named after their properties. The list should keep working: the Programs and new-workouts variants, their titles and analytics, and filtering by equipment, duration, level, trainer, focus area and the rest.

Today WorkoutsViewModel chooses between two screen variants from the Type parameter. "Prog" maps to L3ScreenType.ProgramOrReimagined and anything else maps to L3ScreenType.New. That choice drives PageTitle, HeaderText, the nav analytics key ("nav_new" or "nav_Prog"), the Programs-only branches in FilterHandler and SelectWorkoutHandler, the tile CTA category and the argument passed to SetHeaderText. ApplyFilters turns the chosen filter dictionary into an L3Filter using GroupType.EQPMNT, DRTN, DIFF, MSC, BDYAR, MN, MC and BDYST. It then wraps each RoutineModel of _workoutCollection.Routines in a PredefinedRoutineViewModel.

The problem is that those names no longer describe the library. Workouts now arrive as PredefinedRoutine. Its filter groups are named after its properties: Equipment, FocusArea, Level, TotalDuration, Trainer, ClassType and Format. The helpers the view model calls, such as AppLanguage, TrainerManager, UserInterestManager and the list constants, now sit next to it in BradeNor.Workouts.WorkoutsList. So the BradeNor.Analytics, Config, Constants, Helpers, Callbacks and DataBase usings, along with the ListConstants, RedirectModel and RoutineType aliases, point at code that no longer exists. I plan to drop them rather than keep shims alive.

I'll rename in place and leave the logic alone. The screen types become Workouts and Programs, with "Prog" still selecting Programs and every other value, null included, falling to Workouts. The group mapping becomes Equipment to Equipment, TotalDuration to Length, Level to Intensity, FocusArea to BodyArea, Trainer to Trainers, and ClassType or Format merged into Benefits. MusicType is the unclear one. The old MSC group has no obvious successor, and I'm mapping it to Category. Category on PredefinedRoutine is the list of collections a workout belongs to, so I still need to confirm what L3Filter.Apply does with MusicType before I trust that mapping. The loop variable becomes PredefinedRoutine. I'm also making the class partial. WorkoutFilterBehaviour casts to WorkoutsViewModel and reads Parameters, and that member probably lives in, or will live in, another part of the class. I need to check where it actually comes from.

The parsing assumptions carry over unchanged, so the edge cases do too. TotalDuration values go through int.Parse, and a non-integer chip value still throws. The new WorkoutFilterItemData describes duration chips by Kind and StartMinutes/EndMinutes, so whatever UserInterestManager stores for that group has to be plain integer strings. Level values are still deserialized as DifficultyRange JSON and only MinDifficulty is kept, while PredefinedRoutine.Level itself is a string. That is worth checking against what the filter dictionary really holds. FilterHandler and the Programs paths still dereference _workoutCollection, so the Programs variant still needs a loaded collection. _items still receives every routine, and SetHeaderText still gets the unfiltered count.

Beyond this class, the enums L3ScreenType and GroupType must actually expose the new member names. PredefinedRoutineViewModel needs a constructor that takes a PredefinedRoutine. TrainerManager.CheckCollectionTrainers has to accept the collection's Workouts as its workouts argument. It takes List<PredefinedRoutine>, so _workoutCollection.Workouts must be that type, and I need to confirm that. Other users of the old enum values elsewhere in the project probably need the same renames.

A test should pin down that Type "Prog" yields the Programs variant with the WORKOUTS_TITLE and Workouts_mainpage_tab1 texts, and that any other value, or none, yields nav_new and LANDINGPAGE_PAGETITLE_NEW. It should check that each GroupType key lands in the matching L3Filter property, including ClassType and Format merging into Benefits. It should also check that _items holds every routine in the collection regardless of the filters, and that the header is passed the collection id for Programs and "new" otherwise.